Many parts of the Projects page do not work. Search results, tags, bookmarks, the XML tree, outline, backlinks, staged git files, trash, revisions, quick switcher, command palette, workspace types and Excel sheet tabs have no row layout, so they probably show bare object text and their rows cannot be clicked. Several toolbar buttons do nothing. Drag-and-drop and editor shortcuts work only in the code editor. Outline clicks do not scroll the editor. The quick switcher and command palette open without keyboard focus. Graph node clicks are ignored. The PDF sealing panel gets no data. All of these should work.

Right now the page constructor assigns item templates only to RecentProjectsList and FileTreeView. Every other list in the page's markup has no template, so Avalonia probably falls back to the default presenter and the rows have no commands. The drag-over, drop and tunnelled key-down handlers are attached only to _codeEditor. The markdown source editor and the WYSIWYG editor get the text-changed and link events but none of these three. On the button side, WireBtn is called only for OpenProjectButton, so the toolbar copy of that button, the canvas save button and the book settings button are dead.

The row builders already exist in ProjectsPageBuilder, one for each list. The two templates that work today pass null! as the service provider, and I think those builders never query it. The new ones do. Their bindings use a "vm:" type prefix and climb to the page as root object, so they ask the provider for an IRootObjectProvider and an IXamlTypeResolver. I could rewrite every builder to resolve things some other way, but that means touching a lot of generated-style code. A small private provider is simpler: it returns itself for any interface it implements, gives the page as both root and intermediate root, and resolves every qualified type name to ProjectsViewModel. That last part is coarse, but "vm:" is the only prefix these builders use, so it holds. One instance is created per page and shared by all the templates that take it.

Bookmarks get an inline template instead: a ghost button bound to the ancestor UserControl's DataContext.OpenBookmarkCommand, with the bookmark itself as CommandParameter and RelativePath as content. That is short enough that a builder would add nothing. For the editors, I attach the same three handlers to all three editors in a loop, so drops and shortcuts behave the same whichever view is active. The WYSIWYG editor also gets AiEditorActionsService from the app's service container, and SealActivePdfPanel gets SwissTrustLayerSettingsViewModel the same way. Both lookups use null-conditional access, so a missing App or missing registration leaves the value null and nothing throws here.

The view-model hooks go in a second DataContextChanged handler. It returns early when there is no ProjectsViewModel. Otherwise it subscribes ScrollToLineRequested and watches PropertyChanged. When IsQuickSwitcherOpen or IsCommandPaletteOpen becomes true, it focuses the matching input box. Scrolling walks the code editor and the markdown source editor. It skips an editor that is null, or whose document has fewer lines than the requested line, and only then sets the caret and calls ScrollTo. That way an outline built from a stale document cannot push the caret past the end. Book settings runs only when the view model reports IsBookProject. It saves only when the dialog returns a config, so cancelling changes nothing.

Other pieces have to line up with this. The file tree context menu items need the row item as their command parameter, so the page commands know which entry to act on. The WYSIWYG editor's key handling has to run in the tunnel phase so Enter reaches it before the TextBox. Graph node clicks go to OnGraphNodeClicked, and SaveCanvas and EditBookSettingsAsync need to exist with the signatures used here. I still need to check that.

A test should load a project and check that each listed control produces clickable rows bound to the right command. It should drop a file onto the markdown and WYSIWYG editors and see the same result as on the code editor. It should request a scroll to a line past the document end and see the caret left where it was. Opening the quick switcher or palette should leave focus in its box. Cancelling the book settings dialog should leave the stored config unchanged.